The FishEye command leaves the viewer in a bad state in a few cases. After a successful drag, the tweener mesh stays hidden. If the cursor lands exactly on the anchor's X while setting the radius, the bump math divides by zero, and the field fills with NaN or infinity. Undoing a FishEye whose stored values no longer match the tweener's vertex count also goes wrong: it hides the mesh and records a redo step, even though nothing was restored. The mesh should always be shown again, the field should stay finite, and a mismatched undo should do nothing.

Right now the picker turns off the mesh conduit so it can draw the mesh itself. The comment there says both exit paths either re-enable it or leave that to later steps. On the success path, though, only the isolines are committed with CommitScalarFieldToIsolines(5). Nothing turns the conduit back on, so the mesh just vanishes after a completed FishEye. I'll re-enable it right after the commit, and fix the comment so it says both exits re-enable it. The sibling command has the same success path and needs the same one-line fix.

The radius comes from the shift-drag, where FeBwSq is set to the squared X offset between the cursor and the anchor. The bump then divides by FeBwSq inside Math.Exp. When the cursor's X equals anchor.X, that divisor is zero. The exponent becomes infinite or NaN, depending on whether the point is off centre or at the centre, and any rho value at the centre is poisoned. I could clamp FeBwSq to a tiny epsilon, but that turns the preview into a needle spike for one frame. Keeping the last radius whenever the offset is exactly zero is quieter and matches how the user is dragging. I need to check what FeBwSq starts at, because if the very first shift-move hits the anchor's X, the kept value is the initial one. The related command that uses DistanceToSquared to the anchor gets the same guard, keyed on a zero distance.

In OnUndoFishEye the order is currently wrong. The handler copies the current rho, registers TweenerUndoFishEye for redo, and disables the mesh conduit. Only after that does it compare rho00.Length against rho.Length and return on a mismatch. That early return leaves the conduit off and leaves a redo entry behind that doesn't match any real change. Re-enabling the conduit before the return would fix only half of that. Moving the length check to the very top fixes both, because nothing is touched or registered before it passes. The rest of the handler, from the copy back into rho through BoundaryToScalarField, stays as it is.

The parts that matter are the order inside the undo handler and the exact equality test on the X offset. A cursor that is a hair off the anchor's X still sets a very small radius and a sharp bump. That is intended, since only exact zero is the failure I'm fixing.

A test should drive the move handler with the shift-drag cursor at the anchor's X and assert that every rho value stays finite and the previous radius is kept. A successful pick should leave the mesh conduit enabled. Undo called with a tag array of the wrong length should leave rho unchanged, register no custom undo event, and leave the conduit state as it was.